The print preview control's source is out of step with the style the rest of the printing code is being brought to. A protected field and a toolbar handler carry XML doc blocks, and single-statement ifs are wrapped in braces. The comment on the current page number also claims to describe "the page controls", which it does not. Tidy this so the code reads consistently, with no change in behaviour.

Right now cPreviewControl puts a `/// <summary>` block on nPageNo. That comment says it covers "the page shown … and the page controls", but it sits on nPageNo alone, and aPages is declared separately just below it. OnToolBarSplitBarLock has a similar summary block. I am turning both into plain `//` comments, the same way cPrinter's aMetaPages comment and the test helpers are being handled. I am also cutting the nPageNo text down to what the field actually holds: the page shown, which is the left one in double page mode. I keep OnToolBarSplitBarLock's wording and only change the comment form.

The other part is braces. The constructor's `args.Length >= 7` check, the `aPages[0] != null` check in OnSize, and the go-to-page dialog's `Result == 1` check each guard one statement. I am dropping their braces to match the brace-less single-statement ifs now used in cPrinter. I considered a broader pass, such as expression-bodied members like cPrinter got. This file has no trivial property getters in the parts I'm touching, though, so I am leaving the other bodies alone. Nothing here should change behaviour. The preview tests, including the newly added toolbar page-stepping one, should pass untouched, and no new test is needed beyond confirming the build and those tests stay green.